The main form's public browser field is misspelled as ChromBrowser. Panels and tests have to reach it by that typo, so it is easy to get wrong and reads poorly. It should be spelled ChromeBrowser everywhere it is used, and nothing else about its behaviour should change.

The main form keeps its embedded ChromeViewPanel in a public field named ChromBrowser. CreateBrowserTab creates it, and OpenWebBrowserWithURL sets its Url. The panel code in this file reads frmMain.main.ChromBrowser.Url in two places, the move to ordered and the move to received, and stores that value in the rows it builds. The name is just a missing letter. I could add a correctly spelled alias property and keep the old field, but that leaves two names for one object, and since this is internal application code I would rather do a clean rename.

Because the field is public, every reference has to change together or the build breaks. That covers the form itself, both spots in this panel, and the tests that use it for Url, SelectedPage, AddTab, BookMarks and Controls.Find. The tests probably need no new cases. The existing assertion that the ordered row's last column equals the browser Url already pins down the behaviour once it uses the new name. Any other callers of the old name still need a search.